When a saved Disto sequence is inserted into a new one after a subtract, the result is wrong. For example, entering 1 m, subtract, then inserting a sequence S = 4 m + 3 m − 2 m, then adding 2 m should give 1 − 4 − 3 + 2 + 2 = −2 m. Instead, only part of the inserted sequence gets its sign flipped. Every item of the inserted sequence should take its own sign, inverted when the insertion follows a subtract, so that combined horizontal distances come out right.

AddSequenceAndContinue walks the items of the inserted sequence. For each item it takes item.SequenceOperation and flips it if this.NextOperation is eSubtract, then calls AddLineAndContinue. The condition reads this.NextOperation again on every pass. AddLineAndContinue probably updates that state after each line, so the test is only reliable for the first item. The later items get no flip, or the wrong one. There is a second problem: the first item of a stored sequence carries eNone. When no flip happens, eNone is passed straight through as the operation, when it really means "add". When a flip does happen, eNone lands on eSubtract only because it is not eSubtract.

My fix is to read the pending operation once, before the loop, and decide every flip against that saved value. I also map eNone to eAdd before flipping, so the sign logic only ever sees eAdd or eSubtract. I could try to stop AddLineAndContinue from touching NextOperation, but other paths probably depend on that behaviour. Instead, I set this.NextOperation to the computed operation just before each AddLineAndContinue call. That keeps the controller's state consistent with what is actually being added. After the loop, NextOperation is still set to p_NextOperation.

The test should cover the example above: a sequence of 4 m, 3 m and −2 m, inserted after "1 m, subtract" and followed by adding 2 m. It should check that the new sequence's items are eNone, eSubtract, eSubtract, eAdd, eAdd, and that the DISTHOR result is −2.0. Together, those two checks cover both the per-item inversion and the eNone handling.